Launching RacePage directly always opens the practice round. Testers and scripted runs have no way to start in the real race round that map stage 5 leads into. I want a launch argument that starts RacePage in race mode, so the race can be driven and checked without playing through the map.

Right now Main registers the scenes, then loads args[0], or StoryPage when there are no args, and reads commands from stdin. Nothing touches GameDataManager.Instance.isPractice. So RacePage starts in whatever the default practice state is, while map stage 5 probably clears that flag before it enters the race. A second argument "race" can set isPractice to false before LoadScene runs. That copies what the map does, and it keeps the scene name as the first argument.

I could add a fake scene name like "RaceRound" instead, but that would be a separate route into the scene. The flag is the real switch, and the race-round tests already set it in their constructor. The args.Length > 1 guard means a single scene argument, or no arguments, works as it does today. The flag has to be set before the load, because RacePage probably reads it on startup. I will also update the summary comment. A test should check that "RacePage race" shows the race elements (rbg and Go, not bg) and that plain "RacePage" still opens practice.